In the CloseableContent change callback of CloseableControl, the local variable is called contentPresenter, but it holds contentStackPanel, a panel with a Children collection. The name misleads readers about the element's type. Rename it to describe what it actually is, with behavior unchanged, in line with the descriptive renames going through the other controls.

The property-changed callback for CloseableContent casts depObj to CloseableControl and takes its contentStackPanel. It clears that panel's Children, which detaches the previous element so it can be hosted elsewhere. If the new value is not null, it adds it as a UIElement. The local is named contentPresenter, which suggests a ContentPresenter with a Content property. The code uses Children, though, so the name is wrong about the type. I'll rename it to contentPanel, which matches both the Children usage and the contentStackPanel field.

This is purely a rename, so nothing about clearing or adding changes, and the null check stays as it is. I'm doing the same kind of cleanup in the Dialog and HorizVerticSelection callbacks and in the MouseEnter handler, where obj and b become dialog, selection and button. A build is enough to confirm it. An existing test of reassigning CloseableContent, if one exists, should still pass unchanged.